In the Change Data Source dialog, Scan lists every report panel that uses the data source, and all of them come up ticked. The tree shows no check boxes, though, so a user cannot leave out a panel they want to keep on the old source. Accept rewrites everything that was found. The tree should show check boxes. Unticking a panel should take it out of the rewrite, and when nothing is ticked, Accept should be off. The registration test should also confirm that the Find and Replace boxes show the right server, database and cube.

Today FormChangeDataSource attaches tvLocation_AfterCheck to HsTreeView.TreeView's AfterCheck event. Scan fills the tree with file nodes and panel nodes, and those nodes do carry a Checked state. The existing test relies on that: it finds the panel under the report file that is Checked and tagged ReportPanelType. But nothing in the form's setup turns on CheckBoxes for the tree. The ticks therefore live only in the node state. The user never sees them and has no way to change them, so the AfterCheck handler can only be reached from code.

The fix is to set Me.HsTreeView.TreeView.CheckBoxes = True in the constructor, next to the handler wiring and before the tree is filled. The dialog's own intent is clearly to offer a per-panel choice. The node state and the AfterCheck handler already exist, so the missing visibility is the bug, and the rest of the pieces stay as they are. I could add a separate list or a "select all" control, but that would duplicate what a checked tree already expresses.

I still need to check what tvLocation_AfterCheck does. The new expectation is that unticking the only panel turns the StatusButton "ButtonOK" off and ticking it again turns it back on. If the handler does not already recompute Accept's enabled state from the ticked panels, it needs to. A parent/child cascade is another thing to watch. If the handler ticks children when a file node is ticked, then setting Checked inside AfterCheck fires the event again. The existing handler probably guards against that, but I want to confirm it, now that users can click file nodes as well.

The test drives the untick the way a user would. It raises OnMouseDown on the tree at a point inside the panel's check box. That point is the node's Bounds.Left plus a small offset, minus the Indent, and minus the image width plus 3 when the tree has an ImageList. I have to make sure a mouse-down at that spot really toggles the check in this host, whether through the native tree or through a hit test in HostTreeView or the form. If it does not, the click will not reach AfterCheck, and that path needs wiring too.

The test also grows in its Find and Replace checks. Before Replace, the TextBoxFindServer, TextBoxFindDatabase and TextBoxFindCube boxes must show the data source's ServerName, DatabaseName and CubeName. After pressing ButtonReplaceConnection and picking the second source through DialogSelectDataSource, the Replace boxes are asserted to hold that same server, database and cube. The expectation can reuse the first source's values because the second source was added from the same SampleCube.xml. This pins down that both groups of boxes are filled at all, which the dialog currently never proves.

What the test should fix in place: the tree reports CheckBoxes as True. Scan still leaves the saved panel ticked. A click on its box unticks it and disables Accept, and a second click ticks it and re-enables Accept, with the check state and Accept always moving together. Finally, Accept still rewrites the report onto the second source, and the report run from the explorer then executes on it. That confirms visible check boxes change nothing for the default case where every found panel stays selected.